Several identifiers across the game scripts are hard to read or misleading, and the losing character's escape coroutine in the baseball logic is one of them: its parameter is named `transform`, which hides the behaviour's own `transform` property inside that method. The escape should behave exactly as it does now, but the code should make clear that it moves the losing character, not the logic object.

LoseEscapeRoutine takes the losing character's Transform and moves it away from the ball, diagonally based on `i` and `j`, every 0.05 seconds. It reparents the matching sweat spray onto it and grows its scale while flipping the x sign by `-i * j`. Because the parameter is called `transform`, every reference inside the method resolves to the argument rather than to PBBaseballLogic's own component property. That is correct today, but a reader, or someone adding a line later, could easily believe the logic object itself is being moved. I'll rename the parameter to `character`, which says what it holds. Renaming the method is not an option, because the summary says Die() stops it by name.

The change is purely a rename, so behaviour should stay identical: the same direction logic, the same 0.07 and 0.14 steps, the same 0.015 growth and the same wait. Any callers pass the argument by position, so they probably need no change, though I'll check for named-argument uses. It fits the wider cleanup of vague names like `gpr`, `unuse` and the `currect` typo. A check only needs to confirm that a lost round still sends the character off with sweat attached, and that Die() still stops it.